When a form field has the focus and the app hides the soft keyboard, it can crash instead of closing the keyboard. For example, after typing into a question field and then tapping the pick-up time field, the time picker should open. This matters because the order flow breaks there.

HideSoftKeyboard reads CurrentFocus three times. It checks it for null, calls ClearFocus on it, and then reads CurrentFocus again to get the WindowToken for HideSoftInputFromWindow. Clearing the focus can leave the activity with no focused view, so the third read can return null and throw. It could also return a different view that took the focus. The early null check does not help, because the value changes between reads. The fix is to read CurrentFocus once into a local and use that same view for both ClearFocus and the token. The window token belongs to the view that held the focus, so using it after ClearFocus is still correct. If nothing is focused, the method still returns early.

The form test's Answer helper should now request focus on the input before setting its text, the way a real tap would. Then tapping "Pick-up time" runs this path with a focused field, probably through HideSoftKeyboard. The test should assert that a TimePickerDialog actually opens.